The lock-coder background worker is hard to read and easy to break when someone edits it. It compares the configured lock type against a bare number 23 in three places to mean "CISA lock". The pause argument has a misleading name that reads like a boolean although it carries milliseconds as a string. The split connection-string pieces sit in a throwaway-named array. This should be cleaned up so the intent is clear and the CISA check cannot drift between places, with no change in behaviour. Related code elsewhere has the same naming and redundant-cast clutter.

Right now `PoleceniaKoderow` and `Start` decide whether the worker applies by testing `global::Narzedzia.Parametry.ZATID` against the literal 23. `Start` returns early when ZATID is 0 or is not in the byte array `{ 23 }`. `PoleceniaKoderow` picks `ZamekCISA.Instance` only when ZATID is 23 and that instance is master. Inside the loop it throws `NotImplementedException` on the same test. None of those spots says that 23 means CISA, so a reader has to know the mapping from elsewhere. If the value ever changes, three literals have to be found by hand.

My fix is to use the lock-type enumeration's CISA member, cast to byte, wherever 23 appears. ZATID is a byte, so the cast keeps the comparison and the array element typed the way they are now. Before relying on it, I need to confirm that `EnumRodzajZamka.CISA` really has the value 23. Otherwise this quietly changes which installations start the thread. I could pull the check into a single helper instead. But the `Contains` array form in `Start` looks meant to take more lock types later, so I'll keep its shape and only name the element.

The parameter `isObslugaKoderowPause` uses an "is" prefix, which suggests a bool, yet it holds a string with the pause in milliseconds. I'll rename it `przerwa` in `Start`, in `PoleceniaKoderow`, in the lambda call between them, and in the XML doc `param` tag. The local `Param` only copies the argument, so I'll drop it and test and parse `przerwa` directly. The logic stays the same. An empty or null string leaves `Pause` alone, and a non-numeric string fails `Int32.TryParse` and also leaves it alone. Since `Start` is public, I should probably check for any callers that pass the argument by name, because a named argument would stop compiling after the rename.

In the connection-string parsing, the array from splitting `StringPolaczenia` on commas gets a descriptive name, `Elementy`. Indices 0 to 4 still map to port name, speed, data bits, parity first letter and stop bits. I'm not touching the indexing itself, even though a short string will throw inside the existing try. That is present behaviour, and changing it is outside this cleanup.

The same pass covers nearby code with similar noise. I'll remove redundant casts: `(double)` on a float passed to `Math.Round`, `(int)` on `ReceiveBufferSize`, and `(byte)0` and `(byte)1` on byte assignments and comparisons. For the float, I should check that `Math.Round` still resolves to the double overload, through implicit widening, so rounding stays the same. Unclear or misleading locals and fields get descriptive names, for example the byte-count variable in the hex converter, the last-read timestamp in the card reader loop, the log file path field and its StreamWriter, and the multiplier in `PrzekodujKarte`. The TCP read delay property drops its `m_i` prefix. It is protected virtual, so any overrides in derived lock classes probably need renaming too, and I'll have to search for them.

Since nothing is meant to change behaviour, tests should pin down that the worker starts only when ZATID equals the CISA value and returns early for 0 and for other types. They should also cover that a numeric pause string sets `Pause` and that empty or invalid text leaves it unchanged. Finally, a well-formed connection string should still produce the same port, speed, data bits, parity and stop bits.